The cash voucher form in the cash operations module no longer lines up with the rest of the data layer: it still uses the old names for voucher types, for the bank-movement module value and for the bank-line repository, so it no longer builds against the current model. Deposit, withdrawal and register-to-register transfer vouchers must keep saving, updating and reopening their bank and cash lines exactly as before. Separately, the bank account field's button does nothing; it should let the user pick a bank account, and cancelling should leave the current choice alone.

The form handles three voucher types. A deposit posts the amount to the register as Borc and to a bank line as Alacak. A withdrawal does the reverse. A transfer writes two cash lines: the source register's line first, the target's second. On load, deposits and withdrawals find their bank line by module and ReferansId to fill beBankaHesabi. Transfers take the second cash line under KasaHareketiModul.KasaFisi to get the target register. On update, the bank line is fetched with FirstOrDefault, so it is null for transfers and only touched in the deposit and withdrawal branches.

The need is mostly renaming. The KasaFisiTuru members are now BankayaYatirilan, BankadanCekilen and KasadanKasayaTransfer instead of NakitYatir, NakitCek and KasaTransferi. The bank movement module value is BankaHareketiModul.KasaFisi instead of Kasa, which matches KasaHareketiModul.KasaFisi on the cash side. Bank lines now come from GetBankaHareketleriRepository, not GetBankaFisSatirlariRepository. The form also still imports SOLRETOR.ERP.Services.Data. Nothing in it seems to depend on that namespace any more, so I'll drop the import rather than keep a stale reference.

I'll do a straight one-to-one rename at every use, in the load switch, the insert branches, the update branches and the visibility switch, and leave the posting logic alone. The code does invite more, such as folding the repeated deposit/withdrawal Borc/Alacak assignments into a helper or removing the assumption that the target cash line is at ElementAt(1). But those are behaviour changes that deserve their own review. Here the goal is that each voucher type keeps writing and reading exactly the rows it did. The bank line's Tur is still set as a byte cast of the voucher type. If the renamed enum members kept their numeric values, existing rows stay readable. I still need to check that, because a reordering would silently remap stored vouchers.

The missing piece is the bank account picker. beBankaHesabi is a button edit that stores a BankaHesabi in EditValue, which the load path already relies on. I'll add a ButtonClick handler. It opens the bank definitions form from Tanimlar in FormOpenMode.Select and, only when the dialog returns OK, copies its SelectedRow into EditValue. Checking the dialog result is the edge case that matters: without it, closing the picker would clear an account the user had already chosen, or set it to null. The handler also has to be attached to the control's ButtonClick event, probably in the designer file, which I still need to look at.

Other edge cases: the handler is only reachable when the field is visible, which is only for deposits and withdrawals, so transfers are unaffected. In read-only mode btnOk is hidden, but the picker button may still open. Whether it should be disabled there needs a look, though changing EditValue cannot be saved without btnOk.

Tests for this form would be UI-bound, so the useful checks sit at the repository level, next to the existing repository tests. A deposit voucher saved through AddWithTransaction should produce one cash line with Borc equal to the amount. It should also produce one bank movement with Modul KasaFisi, ReferansId equal to the voucher id, and the amount as Alacak. A withdrawal should mirror that. A transfer should produce two cash lines and no bank movement. Reloading a saved deposit should find its bank line under the new module value, which confirms that load and save agree on the lookup key.